The validation helpers in our UI components base class are hard to read because of their naming. The tuple element for a rule's message is called `vResult`, the loop variable is `vMessage`, the collected messages are in `processResult`, and the boolean outcome is `vResult` too. So one name means both a message string and a pass/fail flag. Rename these so each says what it holds, with no change in behaviour. Similar unclear local names elsewhere in the UI code should be cleaned up the same way.

`Validate<T>` clears the property's entry in `Errors` and runs every rule. A failing rule sets the result to false and adds its message to a `HashSet`, so duplicates collapse. If any messages were collected it stores them as a list. It always raises `ErrorsChanged` and returns the flag. `ValidateUntilFirstFailure<T>` stops at the first failing rule, stores only that message, raises the event and returns false. The trouble is naming alone. The tuple's second element is declared as `vResult` but holds a message. The local `vResult` holds a bool. The set of messages is `processResult`. I'll rename these to `message`, `isValid` and `messages`, and use `message` as the deconstructed loop variable in both methods so the tuple field and the variable agree.

Renaming a tuple element name in the `params` signature does not change the underlying `ValueTuple` type. Callers passing positional tuples are unaffected. Any caller that uses named tuple syntax with `vResult:` would only get a compiler warning that the name is ignored, not a break, so I should search for that. Nothing about rule order, deduplication or event raising changes. The same cleanup goes into a few other UI files: `hightLightRun`, `parrentGrid`, `variable`, `cVisual` and `d` become clearer names. Existing tests should still pass. A useful check is that `Validate` keeps one copy of a message shared by two failing rules, and that `ValidateUntilFirstFailure` records only the first failing message.